The LinkEditor source file in ApplicationWorkArea, and many other files across the client projects, still import namespaces under JaldeMex.ProcessExpert.InstantiationWorkArea (Helper, EditInstance, InstanceBrowser). Those imports are no longer needed. They keep a stale dependency on that work area and clutter the code. The files should compile cleanly without referring to it.

This LinkEditor file's header imports three InstantiationWorkArea namespaces: Helper, EditInstance and InstanceBrowser. It also imports JaldeMex.ProcessExpert.Instantiation, Templatization and several aliases. Nothing in the alias lines points into InstantiationWorkArea. I expect the types the file really uses to resolve through Instantiation or the ApplicationWorkArea namespaces. Before dropping the three usings I still need to confirm the body has no unqualified reference to a type that lives only in one of them. If one does, the build fails and I either move the type or qualify it.

The same cleanup is needed in many other files: the Explorer commands, the Explorer search view models, the LinkEditor commands, the AssignmentEditor files in ProjectWorkArea, and the ApplicationWorkArea EditInstance file. That last one also carries Instantiation.Extensions, Presentations and Services imports that can go. The alternative is leaving the usings in place as harmless noise. I reject that because it keeps the work area looking like a live dependency. The build itself is the main check. A full build of every affected project should pass with no unresolved-type errors, and any existing LinkEditor tests should still pass.